The mat-sizing code in the sticker canvas view model reaches a pixel-scale constant through a `Metrics` alias that only points back at `StickerCanvasViewModel`. This indirection is confusing to read. The constant should be referenced plainly, and the mat sizes must stay exactly the same.

Right now the mat is added through `Manager.CanvasManager.AddMat`. Its width and height are `matSize.W` and `matSize.H` divided by `Metrics.DEFAULT_POSITION_PIXEL`, with the unit set to `UnitConverter.Unit.Milimeter`. `Metrics` is a using alias for `RenveLor.Core.ViewModels.Sticker.StickerCanvasViewModel`, which is in the same namespace as this code. This method probably lives in that class or one derived from it, so the constant is already in scope. The alias then adds a name that readers have to look up for nothing. I'll drop the alias and refer to `DEFAULT_POSITION_PIXEL` directly. Keeping the alias, or spelling out the class name, would also work, but both add noise where the unqualified name already resolves.

There are a few things to check before and after. First, no other use of `Metrics` may remain in the file, or the build breaks. Second, no nearer member or local named `DEFAULT_POSITION_PIXEL` may shadow the intended constant. Third, I need to confirm that the class really has the constant in scope. Behaviour should not change, so a test only needs to pin down that the mat is still added with the same width and height values as before.